The screen base class no longer compiles cleanly: its event stream parameter and field use a bare observer type name that is now ambiguous (or resolves to the wrong interface) beside the library's own reactive types. Screens should take the library's observer, so screen events flow through the same reactive layer.

Screen keeps an eventStream field and receives it through init, both typed by the bare name IObserver<ScreenEvent>. The library now defines its own IObserver and IObservable in com.beltelor.LORVARELLib.Reactive. This file probably also imports System, which has its own IObserver<T>, so the bare name is either ambiguous or binds to the BCL interface. The library's Subject implements the library interface, not System's, so it can only be passed in once the types agree. OnMouseDownForwarder hits the same clash and is fixed by spelling out the full library name.

I'll do the same here, at both the field and the init parameter. A using alias or dropping the System import would also work, but full qualification is local to two spots and leaves other System uses alone. Callers of init and anything that pushes into eventStream probably still need a look, because the library observer only has push. A test should check that init accepts a library Subject<ScreenEvent> and that events pushed through it reach its subscribers.